In the DeusDaMorte summon script, the private stamina copy has the same name as the Stamina component it is read from. That makes the code confusing to read and easy to misread or break. Please make them clearly distinct without changing how the summon behaves.

In Update, DeusDaMorte copies the current stamina from the Stamina component into a private int field, and that field is also called Stamina. So one line uses the same identifier as a type argument to GetComponent and as an assignment target. The code probably compiles, but a reader has to work out which meaning applies each time, and a later edit could easily pick the wrong one. The fix is to rename the private field to a lower-case name, which also fits normal C# naming for private fields. I am keeping the component type and the public StaminaDown field as they are. Health has the same casing style, but it does not collide with a type, so I leave it alone.

Because the field is private, its only uses are in this class: the assignment in Update and the affordability check in the click handler. Both have to switch to the new name, so I still need to search the class for any other reference. Behaviour must not change. The check still compares the copy taken in the last Update, not a live value, and it still uses >= on both costs, so exact amounts still pass and leave 0. A test should confirm that equal stamina and health still allow the summon, that one point less blocks it, and that a second summon still replaces the first.